A world map location has a visual for its locked state and one for its completed state, but nothing of its own for the plain unlocked state. Other code, such as the camp level marker, has to point at the whole location object, which stays active even while a camp is locked. The location needs a distinct unlocked visual whose visibility tracks whether it is unlocked.

Right now WorldMapLocation keeps m_lockedObj, m_completedObj and m_goalStarsObj. Its refresh method turns the whole gameObject on when Unlocked, or when it is a camp and m_locked is set. So a locked camp is still visible, and anything that treats gameObject as meaning "unlocked" gets it wrong. The scene setup sets CampLevelMarker to Location_Home.gameObject, so that marker can't tell locked from unlocked. I'll add an m_unlockedObj child and call SetActive(Unlocked) on it in both places that change visuals: the refresh method and the locked setter. If the setter skipped it, a lock or unlock at runtime would leave a stale child until the next refresh. I also thought about flipping gameObject from the setter, but that would hide locked camps, which the refresh logic keeps on purpose.

Scene setup then has to create the new child and point CampLevelMarker at m_unlockedObj. The debug tool's Show now reports whether a GameObject is shown or hidden, so that state can be checked. A test should lock and unlock the camp and check that m_unlockedObj follows Unlocked while the location itself stays visible.